When local confirmations are enabled, a sale made under a client ID shorter than three characters does not get its local confirmation written, and may leave an error behind. IDs of any length should be checked for the "-TM" suffix and confirmed normally.

Before building anything, the confirmation step checks whether the current client ID ends in "-TM". It takes that suffix with VB6Wrapper.Mid, starting at Len(id) - 2 and passing -1 as the length, which probably means "to the end". For an ID of one or two characters, that start position is zero or negative. Mid probably rejects that, so an ID such as "2" never gets past the check when bLocalConfirmEnabled is on. The existing test only covered the case where local confirms are off, so it never reached this path.

I'll use VB6Wrapper.Right(id, 3) instead. Right returns the whole string when it is shorter than three characters, so short IDs compare cleanly against "-TM", and longer IDs behave as before. The test should turn on LocalConfirmationEnabled with a confirm folder and log in as "2". It should then assert that the sale succeeds with an empty strErrorMessage and that PrClientConfirm.csv holds the matching line.